Several property setters in the Telcell request classes, and some client methods nearby, store a result in a local variable only to assign or return it on the next line. This adds noise without meaning. The cleanup should make them assign or return the value directly, with no change in behaviour.

In this request class, the write-only IssuerId and Description setters each Base64-encode the UTF-8 bytes of the incoming value into a local (base64IssuerId, base64description). They then copy that local into _issuerId or _description. The local adds nothing, so I fold the Convert.ToBase64String call straight into the field assignment. The encoding stays identical. A null value still reaches Encoding.UTF8.GetBytes as before, so its exception behaviour does not change either.

The same pattern repeats in the sibling Telcell request classes, in CreateTransaction, where the cancel response is never read, in the InecoPay helpers that return after awaiting ReadResponse, and in the Idram status check. I clean those up together so the style stays consistent. Inside a using block, returning the awaited result directly still completes the read before the response is disposed. Existing tests that check the encoded field values should pass unchanged. A test could pin down that setting IssuerId and Description yields their Base64 UTF-8 form.